When a payment line carries a cheque, the code links the value detail to its movement and queues it in two places: once for a newly created cheque and again for an existing one. This duplication should go, so both paths cannot drift apart when edited.

Right now each branch of the cheque handling ends with the same two statements. If the cheque is new, it is added to caja_valores and SaveChanges runs. If the cheque exists, its DT_VENCE is updated and CD_VALOR_ESTADO is set to "P". Either way, id_cheque is then set, movimientosDetalleValor.movimientos is assigned the current movimiento, and the detail is added to caja_movim_valores. Beyond those steps, only the source of id_cheque really differs. Both branches go on to the same CD_BANCO assignment.

I am moving the shared assignment and Add out of the branches so they run once, after the if/else. The order stays the same, because nothing between the branch and those statements reads them. The same duplicated pair sits in sibling services, and I am changing those in the same way. A test should check that both the new-cheque path and the existing-cheque path still produce exactly one caja_movim_valores row, linked to the movement and carrying the right id_cheque.